When a user types the frequency-response list out of order in the measurement configuration dialog (for example 5 kHz, 100 Hz, 1 kHz), the instrument and the result graph should get the points in rising frequency order. This needs a test that drives the dialog as a user does. The test classes also need a shared way to click controls and handle modal dialogs.

LinkOptionsLogTests has two private helpers. Click finds a control by name under the owner, or falls back to Member(owner, name) for menu items, and invokes its OnClick through reflection. OnDialog starts a Timer that polls Application.OpenForms for a visible form of type T and runs the action on it, which lets a test act inside a modal dialog. The new MeasurementTests case needs both of these. It must fill in the frequency list rows of MeasurementConfigurationForm, press OKButton, and press ConfigureMeasurementsButton. Copying the helpers into a second class would duplicate them, so I am moving them into the ProgramAccess module as Friend members and deleting the private copies. The private Click passed the class's own Flags to GetMethod. That field belongs to the test class, so the module version spells out NonPublic Or Instance, which is enough to reach the protected OnClick. I still need to check that the existing unqualified Click and OnDialog calls in LinkOptionsLogTests resolve to the module members.

The sorting itself comes from comparing frequency points by their value in Hz. The test should pin down that rows entered as 5, 100 Hz and 1 (kHz) reach the unit as 100, 1000 and 5000. The graph's X values should read 0.1, 1 and 5, and no message box should appear.